The rendering code borrows button-type identifiers such as BTN_SAVE_STATE, BTN_CONTROLS, BTN_SELL_INV, BTN_CASINO_HOLD and BTN_FIGHT_FLEE as pixel offsets, box sizes, colour channels, frame counts and a zone-id cutoff. Renumbering or adding a button type would silently move the cutscene, shrink the tip box, tint night fights differently or change which zones darken. Button ids and layout numbers should not depend on each other. The screens must look and behave exactly as they do now, and comments that describe a layout by a button name should give the real number.

Throughout the draw code, numbers that are really layout or timing values are written as button-type constants. The cutscene strip is drawn at y = BTN_SAVE_STATE. The game-over text sits at VIEW_H-BTN_CONTROLS. The torch label is placed with BTN_SAVE_STATE. The on-screen control pad is tinted with four copies of BTN_FIGHT_FLEE. The tip is shown for BTN_SPELL_SWAP frames inside a box BTN_CASINO high, and its text is placed at VIEW_H-BTN_SELL_INV. The clock is inset by BTN_FIGHT_USE. The input strip is BTN_CONTROLS high. The bar background is BTN_FIGHT_RESUME less opaque than its window. Disabled buttons are greyed with BTN_INN_SAVE and BTN_FIGHT_USE_INV. Night fights are dimmed only when zone.id < BTN_CASINO_HOLD, and the dim colour's blue channel is BTN_ARENA_REWARD. None of these has anything to do with the button it names.

The problem is coupling, not a visible bug. The button enum is an id space, and sooner or later someone will insert or reorder an entry. When that happens, every one of these call sites changes value with no compile error. The zone cutoff is the worst case because it changes a condition, which zones darken, and not just a pixel value. The cutscene caption has a similar problem: it uses `s = levels` as its x position, and it is unclear why that variable should equal a screen coordinate. Centred on the 800-wide strip, 400 is probably what it evaluates to today, but I need to confirm that before I fix the value.

I considered defining a set of named layout constants. The code suggests that, since several values repeat, such as 40 for the input strip and 80 for the cutscene offset. But the repeats are coincidences across unrelated screens, and sharing one name between them would just recreate the coupling I am removing. The comments around each site already explain what the number means, so plain literals with accurate comments are clearer. I will write each literal as the value the constant holds now: 80, 40, 101, 115, 65, 120, 96, 48, 62, 75, 45, 125 and 70. I will check every one against the enum definition, because an off-by-one here would be a real visual regression. I will also rewrite the comments that currently speak of "the first BTN_SPELL_SWAP frames", "BTN_CONTROLS high" and "BTN_FIGHT_RESUME less opaque" so they state the numbers.

The same borrowing happens in other files, and those sites need the same treatment or the cleanup is only half done. The fight party anchors use BTN_NEWS, the name-label offsets use BTN_INN_PARTY, and the cast-bar widths use BTN_SAVE_STATE and BTN_FIGHT_FLEE. The move duration uses TS_NPC_BODY_M. The casino code uses it for slot speeds, spin slowdown and chip scatter. The start_test call passes BTN_CASINO_HOLD as 101, which should match the night-fight cutoff. Dialog and settings layout use it too, and so does the card symbol offset, which reuses BTN_SAVE_SLOT.

A few edge cases stay as they are. The bar colour computes window[i].alpha-75, which can go below zero for faint windows, and that behaviour is neither fixed nor worsened here. The flashing colour built from ani_frame is overwritten before use and is harmless either way. Only the numbers move; every condition and comparison stays identical.

For verification, I would render the cutscene, the game-over screen, a night fight in a zone just below and just at 101, a tip during and after its frame window, a window with an input field, a bar, and a disabled button. The pixel output should be identical before and after. A further check would renumber one button constant and confirm none of those screens change.